The matrix inversion helper in the Tools namespace stores the working matrix and the right-hand-side column in private fields named `b` and `gf`. Inside the peek/poke accessors, a row is held in a local called `ff`. These names say nothing about what the values are. That makes the accessors and the solve routine hard to read and easy to misuse, especially since `b` usually suggests the constant vector, not the matrix. The fields and locals should be renamed so that each name states its role. Behaviour must stay exactly the same: bounds checks, null handling, and solve results all unchanged.

At present the `matrixinv` class has two private fields. The `NetMatCollection` called `b` holds the matrix passed to the solve routine as `RowCol`. The `List<decimal>` called `gf` holds the `Bcol` vector. `peekBentry` and `pokeBentry` read and write `gf`. They return 0 or do nothing when either field is null or the row falls outside `0..gf.Count-1`. `peekentry` and `pokeentry` do the same for `b`, taking a row into a local `ff` and checking the column against `ff.Count`. The solve routine assigns both fields and sets `nmax` from `b.Count`. The naming is the trouble here. `b` is the matrix while the vector has the meaningless name `gf`, which is backwards from the usual A·x = b reading and invites mistakes.

I plan to rename `b` to `solveMatrix`, `gf` to `solveBcol`, and the local `ff` to `rowValues`. The new names tie each field to the solve it belongs to and to the `Bcol` parameter it mirrors. I'm deliberately not renaming the public methods (`peekBentry`, `pokeentry` and the rest) or the solve routine's parameters. External callers depend on those names, so changing them would widen the change beyond readability. I'm also not touching the solve routine's other locals (`nmax`, `rowwh`, `columnwh`, `pivWh`), because their existing comments already explain them. This sits alongside similar cleanups elsewhere in the namespace, where the one-letter helper `c` becomes `RationalBasis` and `tollim.e` becomes `ApplyMeasurementCorrections`.

The edge cases have to survive unchanged. The combined null check in the B-entry accessors must still test both fields. Negative indices and indices equal to the count must still be rejected with the same `<` and `>=` comparisons. The comment about an empty matrix skipping both loops and returning true still holds, since `nmax` comes from the same collection. The fields are private, so probably nothing outside the class refers to them. I'll still search the class body beyond the accessors, meaning the rest of the solve routine's loops, for any remaining `b` or `gf` references. That matters because `b` also appears as a local or parameter name in neighbouring files, and a missed occurrence would either fail to compile or, worse, bind to something else.

A test should run the solve on a small known system and then confirm two things. First, `peekentry` and `peekBentry` return the expected values. Second, out-of-range rows and columns, and calls made before any solve, return 0, while pokes at those positions leave the data untouched. An empty matrix should still solve as true.